PlantAdminProjectUpdater does not finish the job for a project that has no piping part, such as a P&ID-only project in the older minor layout. Nothing in it needs migrating, yet Project.xml never gets this release's minor version. The project keeps counting as out of date, and every later run treats it as needing an update instead of reporting that it is current. After one run, such a project should carry the current minor version in Project.xml, and a second run should show only "Msg project is up to date", the same as for a project with piping.

In the migration code, after MissingPartsMigrator.Run, the version gets written only when the piping part exists and its VersionMinor equals PRJ_MINOR_VERSION_CURRENT. When "Piping" is null the condition is false, so SetVersion and Save never run. Project.xml keeps lacking ProjectVersionMinor, and the project stays in the older layout for good. For a P&ID-only project this is wrong: MissingPartsMigrator has no data to move, so the project is already in this release's format and only the file fails to say so.

My fix is to widen the condition to "piping is null or its minor is current". I also want to pass PRJ_MINOR_VERSION_CURRENT directly to SetVersion instead of piping.VersionMinor, because in the null branch piping.VersionMinor would throw. Another option is to take the minor from some other part, but that would tie the Project.xml version to parts whose version this check was never about. The constant is correct in both branches. When piping exists, the two values already compare equal ignoring case, so for a project with piping the only possible difference is letter case. I'll update the doc comment to add "or when it has none" and leave a short comment in the code saying why a project without piping counts as current.

On edge cases: a project whose piping part exists but did not reach the current minor must still be left alone, and the guard still does that. A project with no parts at all would now be stamped as current too. That seems consistent, since MissingPartsMigrator is supposed to add the parts it lacks first. Whether a piping part it adds then shows up under ProjectParts["Piping"] with a current minor still needs a look.

The existing test for the piping case does all its setup and both host-runner calls inline. It asserts that exactly one "Msg project is up to date" box appears. I'll split that into two helpers. OpenOlderLayout removes ProjectVersionMinor from the closed project's Project.xml, opens it, writes an empty D0.dwg and returns the drawing path and the project file. Update runs PlantAdminProjectUpdater through HostRunner.Program.Run, still asserting that it returns 0, and returns the message-box texts collected by the closing timer instead of asserting on them. That lets each test state both runs plainly.

The piping test then checks that the first run shows no message box and the part reaches PRJ_MINOR_VERSION_10_1. Project.xml should report PRJ_MINOR_VERSION_CURRENT, and the second run should show exactly the up-to-date message. That last expectation is what the old test asserted as the outcome of its second run, so its meaning stays with the second run.

The new test initializes PnIdProjectPartsApplication, creates a plant project, and adds only a P&ID part through the PnIdTemplate test helper. It closes the project, opens it in the older layout, and runs the updater twice. It should pin down three things: no message box on the first run, the current minor version in Project.xml afterwards, and exactly "Msg project is up to date" on the second run. The second run is the real proof, because before the fix that project would never have been reported as up to date.